In the FFT real analyzer, the local variable that holds the Hamming window coefficients is called simply `array`. That makes the windowing step harder to read and review than it should be. It needs a name that says what it holds, and the analyzer's output must not change.

Right now the analysis routine takes the complex view of `_signalData` and reads `WindowFilter.Value`. For Hamming it fetches cached coefficients from `_hammingWindows` via `GetOrAdd` keyed by the span length. For a filter other than Hamming or None it fills the span with zeros. When coefficients were fetched, it multiplies each sample's real part by the matching coefficient before calling `FastFourierTransform.RealFFT`. The coefficients live in a nullable float array named `array`, which tells the reader nothing. Since the null check also decides whether windowing runs, a clear name matters.

I'm renaming the local to `window` at its declaration, the assignment, the null check and the loop. It stays a nullable `float[]`, and no logic changes, not even the zero-fill branch. The other files in this change probably carry similar cleanups; they still need a look so nothing there depends on this method. A test should confirm that Hamming and None produce the same spectra as before for a fixed input.